When I press a wave's colour square and drag my finger off it before lifting, the square stays highlighted instead of going back to normal. Releasing off the square should cancel the selection and leave the square looking exactly as it did before the touch.

Right now `ColorSquareButton.OnTouchEnd` returns early in several cases: when the finger ID doesn't match, when the lattice is locked and `latticeIndex` isn't 0, when `IsTouching` fails, or when `LineController.globalActiveLine` is set. Only after all of those does it call `base.OnTouchEnd` and take 0.25 back off `myColorSquare.solid.alpha`. The touch-start side probably raises the alpha by that amount. So any touch that ends off the square, or while a line is being drawn, skips the undo, and the square keeps its pressed look.

I'll move the `base.OnTouchEnd` call and the alpha restore up to just after the finger-ID check. The other early returns then only gate `LatticeSelected`, which is the part that really should be cancelled. I'll keep the alpha change under the same unlocked-or-index-0 condition the press uses, so the values stay balanced. I'll write that condition as `lattice.IsUnlocked`, though I still need to check it matches the press side for every status.

The test should open wave 2 and find the button for square "1". It should press on the square, release far away at 1000,20, and check that the alpha is unchanged.